Parsing a BCSV header field name can throw instead of failing cleanly. A type suffix like "strings", or a bare "string" with no length, crashes the Try-style lookups. Names with leading whitespace can also be sliced wrongly. Malformed or unusual names should be rejected, or read as ordinary type names, without an exception.

Both helpers find a separator index, then slice the text after it and trim. In the length helper, anything that starts with "string" goes straight to int.Parse on the rest. So "strings" throws, and a bare "string" throws on the empty remainder, even though the method is a Try method. TryGetDataTypeFromName does the same, so a bare "string" never reaches the name-based mapping further down. Both also slice the untrimmed str with an index that is probably computed on the trimmed string. I need to confirm where index comes from. If it is, leading whitespace shifts the cut.

I'll switch to int.TryParse. The length helper then returns false on a bad suffix. The type helper only claims String when a number follows, so other "string…" names fall through to the later mapping. I'll slice str.Trim() so the offsets line up.

Tests should cover several cases: "x:string32" still yields length 32. "x:strings" returns false without throwing. A bare "string" goes to the name lookup. A name with leading spaces parses the same as the trimmed one.